The comments on the pipeline stage constants cite parts of PipelineService by bare numbers ("PipelineService.2", "PipelineService.4"). These tell a reader nothing about which part is meant. The references should name each part by what it does, so the reasoning behind AwardedJob being 4 can be followed.

The summary on PipelineStageEnum explains why AwardedJob is 4. It relies on two pieces of PipelineService: one sets stage 3 or 4 depending on whether a pipeline's jobs are in process, and the other calls stage 4 the closed-win stage. Both are cited only by a numeric suffix, and the same scheme shows up in other comments, such as the DeletedFailed note and the Put handler note. A number carries no meaning, so a reader has to search to find the code being cited. I am naming them by role: the stage-setting part becomes PipelineService.Visualizations and the closed-win part becomes PipelineService.Patch.

Only the wording changes. The constants and their values stay as they are, so there is no behaviour to test. What does need to change is every other comment that still uses the numeric form. That includes the Cancelled/DeletedFailed comment and the Put-handler comment, which becomes PipelineService.Create. I still need to check that these names match what the project actually calls those parts.